The test names and their comments carry "JobNN" labels: Job04_ for movement, Job05_ and Job08_ for attacks, Job12_ for camera. So a test reads as Job04_WallStopsTheFighter, and its comment opens with "Job 4:". These numbers come from some planning breakdown and say nothing about the behaviour under test. They clutter test output and will go stale. Tests should be named and described only by what they check, for example WallStopsTheFighter. The behaviour each test asserts, and its data rows, should stay exactly as they are.

In the movement tests every method has a "Job04_" prefix: RunJumpAndLand, WallStopsTheFighter, DownDropsThroughPlatform, DashAndRoll and OutOfBoundsBouncesOrKills. The comment above each one starts with "Job 4:". The attack and camera test classes follow the same pattern with Job05, Job08 and Job12. The prefix is noise. It groups tests by a work-item number instead of by what they exercise, and the class name already does the grouping that matters.

I'll drop the prefix from each method name and the "Job N:" opener from each comment. I'll capitalise the first word of the comment so it still reads as a sentence, for example "Walking left turns fighter 1 round…". I considered keeping the numbers as xUnit Trait attributes, but nothing seems to filter on them, and that would keep the same stale metadata. Plain renaming is simpler and matches the rest of the naming.

Only names and comments change. The Theory InlineData rows, the parameter lists of DashAndRoll and OutOfBoundsBouncesOrKills, and every Run/Assert line stay as they are. Renaming could produce a duplicate name within a class, but the stripped names in this file are all distinct. The same looks true of AttackTests and CameraTests, where one class mixes Job05 and Job08. Some comments run onto a second line, as in AttackTests and CameraTests. For those only the first line changes, and the continuation lines stay untouched.

Other places may refer to these methods by their old names. I still need to check for CI filters, test lists, or documentation that point at names like "Job04_DashAndRoll". I also want to search the whole test project for any leftover "Job" prefixes in other classes, so the convention ends up uniform.

No new test is needed. The check is that the suite builds and every renamed test is still discovered. Each test should pass as before and none should vanish from the count, which confirms that only identifiers and comments changed.